The proxy tests only record which method the device received. They never record what arguments came with it, so a setter could send its parameters in the wrong count or wire form and nothing would fail. We want the tests to check that a proxy setter, such as renaming the device, sends its parameters correctly encoded in OCP.1 form.

Right now the fake device handler records each call as object number, level, index and method name. It ignores the parameter count `c` and the parameter bytes `p`, so every existing getter assertion such as "1:3.4 GetDeviceName" only pins down dispatch. I want the recorded line to carry the parameters too, but only when there are any. If I append something when `c > 0`, namely the count and `BitConverter.ToString(p)`, the existing expectations for parameterless calls stay valid unchanged. Logging always would have forced every getter assertion to change.

Then I add a setter test. It calls `SetDeviceName` on the device manager proxy with "Dev2", checks that the result is OcaStatus.OK, and expects the recorded call "1:3.5 SetDeviceName 1:00-04-44-65-76-32". That is one parameter: a 16-bit big-endian length of 4, then the ASCII bytes. The handler probably falls through to an empty OK response for this method name, but that still needs a look.